When several callers open the local database at the same time in a fresh data directory, one can start reading before the tables exist and fail. The first open of each file should finish creating the schema before any caller uses it.

Today the connection-opening code marks a database file as ready with `Ready.TryAdd(file, true)` on a `ConcurrentDictionary`, and only afterwards runs `Schema`. A second thread that arrives while the first is still creating tables gets false from `TryAdd`, skips the schema, and gets a connection to a file whose tables may not exist yet. There is also a second problem. If `Schema` throws, the file is already marked ready, so no later open in the process tries again.

I'll use a `HashSet<string>` guarded by a lock. Inside the lock I check membership, run the schema, and add the file only after the schema succeeds. That way other callers wait, and a failure leaves the file unmarked so the next open retries. `GetOrAdd` with a `Lazy` would also wait, but it would cache a faulted result unless I handled that separately. A plain lock is simpler, and the check under it costs almost nothing once the file is in the set. The connection is opened before the lock, which keeps that part outside it. The `System.Collections.Concurrent` import is no longer needed. I should still check that `Schema` can run again safely on a file that already has its tables, probably through `IF NOT EXISTS`. A test should open many connections in parallel against a new directory and confirm that each one can query the tables straight away.